The serial test for writing the module configuration clicks the write menu item only while the program is idle. It never covers the real case, where the user clicks during a polling step and leaves the confirmation box open longer than the answer time-out. The test should cover that case, so a regression there gets caught.

Today the test calls Boxes with Frm.WriteConfigMenuItem.PerformClick as the action. The box is answered Yes after the helper's fixed 50 ms timer. So the write is requested while nothing else is on the line, and the confirmation closes long before any receive time-out. It misses the case I care about: a poll is waiting on the port when the click arrives, and the modal box stays up past c_RxdTimeOut.

Instead, I run Module_Main inside Boxes and fire the click from a one-shot 1 ms timer that stops itself first. That way the click lands while the main loop is active. Boxes needs a Wait parameter, defaulting to 50 so other callers keep their behaviour, and I pass 2 * c_RxdTimeOut so the answer comes well after the time-out. The test should check that exactly one box appears in that first run. The existing checks then follow: the completion message, a single "write 1203 = 77", and ModConfig(30) equal to 77.